The sale trade client has no way to load several query pages: recommended members, sale records, sale details, placement (ration) entrusts and resale records. These pages stay empty because the query-handling layer cannot run their queries. Every page should be able to request its data through the same handler as the other queries. The handler should also point at the main trade form under its current namespace.

Today the abstract query handler keeps a reference to the main form typed as SaleTrade.SaleTrade. Its constructor takes that same type. The main form is now addressed as SaleTradeView.SaleTrade, and dialogs such as Set are being moved to that name too, so I change the field and constructor parameter to match. The abstract class exposes one empty virtual method per query, such as SaleTransferQuery. Pages call these methods, and the concrete handler overrides the ones it supports.

For the new pages I follow that same pattern. I add empty virtual methods recommendFirmQuery, SaleRecordQuery, SaleDetailQuery, TemporaryorRationQuery and ResaleRecordQuery. I don't make them abstract, because that would force every subclass to implement them. The concrete handler overrides them and fills a window only if its key is registered, since these pages are not in the trade tree. A test should check that the base methods do nothing, and that a query with no registered window is skipped without throwing.